Test data folders are built only at update version 51, so tests that need newer tables have to recreate the program's updates by hand. Data folders should instead match what users actually have after start-up. UpdateTests must still start from version 51, since it exercises those updates.

Datenordner.Anlegen builds hv00.mdb, hv01.mdb and hvwdok.mdb with sqlite3 from the schema, and that schema stands at update version 51. Tests that need later tables fill the gap by hand, with CREATE TABLE statements copied from updates like 52 or 91, and those copies can drift from the real updates. I am changing Anlegen so that by default it runs the program's updates, through lanvoVan's frmUpdate, and caches the result in the temp folder under a hash of the schema and the assemblies. A stand51 flag skips that and keeps the plain version-51 build.

UpdateTests is the exception. It exists to run the updates from version 51 onward, so getting an already updated folder would leave it nothing to test. It needs the old behaviour, and the cleanest way is to ask for it explicitly with stand51:=True rather than keep a separate helper. A test here should pin down that the folder it gets is still at version 51 before its updates run.